Reference fields across content schemas each use their own ad hoc mode and default-type names (Output/Generate, Known/GUID, Map/Instances, Editable/ExternalId). This makes reference editors inconsistent and hard to reason about. Move every reference field onto one small, shared set of modes and default types, so they behave predictably.

In this situation-type schema, the career reference used for the tooltip is declared with TypeMode.Output and defaults to RefTypes.Generate. The Role reference also defaults to Generate, even though it carries a DefaultInput of "99710 <<< Generic Role" and ShouldAutoBuild. Generate is an odd default when a concrete input string is supplied and the comment says the generic role "is used as the input". The reference enums are being collapsed to a consistent vocabulary, so these old members need to go. The new set includes Input, New, Existing, Automatic, NoNewElements, NewElementsOnly and NoInput.

For the career tooltip I'm choosing NoNewElements with an Input default, matching the other career-for-tooltip fields elsewhere, rather than Automatic. The tooltip should point at an existing career, not spawn a new one. Role becomes Input, which lines up with its DefaultInput. Its ShouldAutoBuild stays set and still needs a look to confirm that auto-building still works with an Input default. Every other schema that uses the retired enum members must be migrated as well. A test should load this schema and check that Role resolves to the generic role input and that the career picker refuses new elements.